After a second city scene loads, the level lookups for missions and races still hand back the handlers cached from the first scene. Those handlers have been destroyed along with their scene. Lookups should find the handlers of the scene that is loaded now. Otherwise missions, minimap markers and races refer to objects that no longer exist.

Today `handlerForLevel` builds `sortedMissions` once, guarded by `hasSortedMissions`. After that it only indexes the list by missionNumber. `raceForLevel` does the same with `hasSortedRaces` and `sortedRaces`. When the city scene unloads, its MissionHandler and RaceHandler objects are destroyed. The static lists keep those entries, and Unity reports them as equal to null. The flag stays true, so nothing ever rebuilds the lists. I could reset the flags from a scene-load hook, but detecting destroyed entries at lookup time is self-contained and needs no new wiring. So I rebuild whenever any cached entry compares equal to null. The existing rebuild path and its empty-case retry stay as they are.

MissionManager's `missionList` has the same stale-entry problem, so `RegisterMission` should drop null entries before adding. A test should load a city, keep MissionManager alive across loads, and load a second city. It should then check that `handlerForLevel(0)` returns the new handler and that updating missions places no marker for the first city's handler.